The configuration panel with the tracker fields and the "send email on process" checkbox still reads and writes the old `Program.Settings.Tracker` block. Program settings are being reorganised into one connection block per service, and the other configuration panels are moving with it. This panel should load, save, toggle and validate against the Procore connection settings instead: client id, client secret, callback URL, email, and the flag for custom application credentials. Until it moves, the panel is out of step with the rest of the configuration screens, and values entered here would not reach the settings they are now meant to drive.

Today every path in this panel goes through `Program.Settings.Tracker`. `LoadConfiguration` checks `_360SendEmailOnProcess`. When that flag is false, it clears the username, password and URL boxes, hides `grpEmailNotifCreds`, shows `TrackingDb` in the database box, and returns. When the flag is true, it fills those boxes from `_360GcUsername`, `_360GcPassword` (run through `BuildConnectionString(…, false, true)`), `_360TrackUrl` and `TrackingDb`, and sets the checkbox. `SaveConfiguration` writes the same fields back, with the password going through `BuildConnectionString(…, true, true)`. `ValidateConfiguration` returns true straight away when the flag is off. The checkbox's change handler writes the flag and reloads the panel.

The settings model is being split into per-service connection objects. The other panels are already being pointed at theirs: `SharePointConnection`, `AsiteConnection` and `BluebeamConnection`, and the Bluebeam panel now gates its validation on `UseCustomApplicationCredentials`. For this panel the target is `ProcoreConnection`. The mapping is one to one. The enable flag becomes `UseCustomApplicationCredentials`, the username becomes `ClientId`, the password becomes `ClientSecret`, the URL becomes `CallbackUrl`, and the database field becomes `Email`.

I'm keeping the control names as they are (`txtTrackerUsername`, `txtTrackerDatabase`, `chkSendEmailOnProcess` and the rest) and changing only what they bind to. Renaming the controls would also touch the designer file and widen the change, while this step is about where the data lives. The names are now misleading, since the "database" box holds an email, but that can be cleaned up separately. I'm also keeping the `BuildConnectionString` calls and their flags exactly as they are, so the secret goes through the same transform the password did.

There are a few edge cases. In the disabled branch, the email box is still filled while the credential boxes are cleared, so email stays visible even when custom credentials are off. That matches the current behaviour for `TrackingDb`. The change handler writes the flag directly to settings before `SaveConfiguration` runs, so toggling the box changes `UseCustomApplicationCredentials` immediately. That is worth keeping in mind if the user cancels. I also need to confirm that `ProcoreConnection` is initialised before this panel loads, because a null connection object would throw in `LoadConfiguration`. `TestConnection` and the rest of `ValidateConfiguration` should be checked for any leftover `Tracker` references. Other consumers of the old tracker settings probably need the same move.

For tests, I'd pin down the round trip. After `SaveConfiguration`, `ClientId`, `CallbackUrl` and `Email` should hold the textbox values, and `ClientSecret` should hold the transformed password. With the flag false, load should hide the credentials group and clear those three boxes while still showing `Email`. With the flag false, validation should return true. Toggling the checkbox should set `UseCustomApplicationCredentials` and show or hide the group to match.